The JSON construction preview has two problems. When the user changes settings quickly, the preview started first can fail or be cancelled after a newer one has begun, and it then overwrites the newer preview with an error message and an empty grid. Also, while the preview is building, the grid shows the raw "#wait_building_json" key instead of the translated waiting message. Stale previews should stay silent, and the waiting text should be localized.

Right now the preview method stores a fresh CancellationTokenSource in the previewCancellation field. It then reads that field again inside the background lambda to build the JsonConstructDriver, and again when it passes the token to Task.Factory.StartNew. If a newer preview replaces the field while the task is still queued or running, the older run can pick up the wrong token. Its catch block also always hides the loading indicator, writes the #cs016 error into PreviewGrid and clears the dataset. An older run that fails or is cancelled therefore wipes out whatever the current run is showing. The waiting message is passed to SetMessage unlocalized, unlike the error path, which already goes through LocalizeText.

I'll capture the token source in a local variable before the try, assign it to the field, and use only the local for the driver and StartNew. In the catch block, I return early when the local no longer matches previewCancellation, so a superseded run leaves the UI alone. That includes HideLoading, because the newer run owns the loading indicator. The waiting text gets wrapped in LocalizeText. A test should start two previews back to back, make the first one throw, and check that the grid still reflects the second.